Three daily Hangfire jobs (abono imputation, billing, and route sheet generation) take their hour from configuration and add 3 to it. When a configured hour is above 20, the result is past 23, which is not a valid hour for Cron.Daily. A late-evening setting then produces a bad schedule instead of running the job after midnight. I want the shifted hour to wrap past midnight, so a setting of 22 runs the job at 1:00. The empty-setting defaults and the minutes handling should stay as they are.

Each of the three scheduling methods reads a setting such as HORA_IMPUTACION_ABONOS, HORA_FACTURACION or HORA_HOJAS_DE_RUTA. If it is empty, the method uses a fixed default: 4 for abonos, 3 for billing, 8 for route sheets. Otherwise it takes Convert.ToInt32(hora) + 3. Nothing bounds that sum, so 21, 22 or 23 give 24, 25 or 26, and those are handed to Cron.Daily as an hour. The comment on the route sheet method already says values above 20 are not turned into a valid hour. The fix is to reduce the shifted value modulo 24 in all three places, so the +3 offset carries over midnight the way a time shift should.

I could clamp to 23 or reject large values, but both would move the run to a time nobody asked for. Wrapping keeps the meaning of the offset: the configured hour plus three, on the 24-hour clock. I leave the defaults alone because they are already valid hours and are not shifted. The Convert.ToInt32 behaviour on non-numeric input also stays, as the existing comment describes. A negative setting would still give a negative remainder in C#, and this fix does not touch that; -4 or below would still be out of range. The route sheet comment needs updating to describe the wrap, with 22 giving 1:00, so it no longer warns about invalid hours. The minutes settings are untouched.

A test should check that settings of 0, 5 and 20 map to 3, 8 and 23 as before. It should check that 21, 22 and 23 map to 0, 1 and 2. It should also check that empty settings still give 4, 3 and 8 for the three jobs.